The confirmation request's flag for red, warning-styled dialogs is called "dangerous", which misdescribes its purpose. It really marks actions that destroy data, such as deleting an SSH host. Rename it to say "destructive" at every call site, so intent is clear to readers and future callers.

ConfirmationRequest takes Title, Message and a boolean named IsDangerous. In the SSH hosts view model it is false for the "Cannot delete SSH host" notice, which appears when the host is still in use. It is true for the real "Delete SSH host" prompt, which warns that deleting cannot be undone. App's update-available prompt also passes false. "Dangerous" is vague, while the flag's meaning is that the confirmed action is irreversible or destructive. So I am renaming the record parameter to IsDestructive rather than adding a second flag or an enum. The values at each call site stay as they are. Only the name changes.

Every caller passes the flag as a named argument, so each one breaks at compile time until it is updated. That makes the compiler a reliable guide to the call sites. The dialog view or handler that reads the property probably needs the same rename, and so might any XAML binding to it. Bindings fail quietly, so I need to check those by hand. A test should pin down that a destructive request still gets the dangerous styling.